Explosion and tree-puff effects never show up for other players. The server sends these effect RPCs, but the EffectManager methods that should receive them never run. Other clients should see explosions and tree puffs just as the local player does.

EffectManager has RPCExplode and RPCPuffTree. Each takes a uLink.NetworkMessageInfo and forwards to Explode or PuffTree. Neither method carries any RPC attribute. As far as I can tell, uLink only dispatches to methods marked with its own attribute, so incoming calls find no receiver and no effect appears. The project is moving other handlers the same way: SkinChanger and NetworkManager are switching from the plain [RPC] to [uLink.RPC], Inventory.RPCDropAll gains it, and the new NetMovementClientOwner uses it too.

The fix is to put [uLink.RPC] on both methods. The plain [RPC] would not help, because that is the attribute being replaced elsewhere. The method names and parameter lists stay the same, so senders calling "RPCExplode" or "RPCPuffTree" still match. RPCExplode passes a fixed 1 as the third argument to Explode. I should still check other classes for RPC handlers that carry no attribute. A test should confirm that an explosion fired from the server plays on a remote client.